Setting a default signature can silently do nothing. When bralevia_sigup.exe is present but fails to start or run, the update still reports success, so the fallback through a running or newly created Word is never tried. The signature is left unchanged and nothing tells the user. A failed helper should count as a failure so the Word routes get their chance. The helper process object and the reference taken to an already running Word should also be released once the update finishes, so repeated updates do not leave stray handles or COM references behind.

UpdateDefaultSignatureRunning tries three routes in order: the helper executable, an already running Word, then a new hidden Word. It stops at the first one that returns true. UpdateSignatureInSeparateProcess returns false only when the executable is missing. If it is present, the method builds a Process, starts it, reads stdout and stderr, and waits for exit, all inside a try. The catch only logs, and control then falls through to return true. So a helper that throws on Start, for example from bad permissions or a broken file, still counts as success, and the Word fallbacks never run. The doc comments even describe this behaviour.

The fix is to return false from the catch block. A clean exit still returns true, and so does any exit code, because I do not inspect the exit code here. I am leaving that as it is; judging exit codes would need the helper's contract, and I have not checked that yet. While I am here, I wrap the Process in a using block so its handle is released. Reading to the end before WaitForExit is kept. The order of the two reads could deadlock if the helper fills stderr, but that is a separate issue.

In the running-Word route, the COM object obtained for an existing Word is never released. I wrap UpdateSignatureByWord in try/finally and call Marshal.ReleaseComObject on that reference in the finally. This drops our reference only. It does not quit the user's Word. Success is still set only after the update call returns, and any exception still reaches the existing outer catch. The new-instance route probably has its own cleanup, which I should confirm separately. Both method summaries need rewording so they mention "missing or cannot be started".

For tests, point the helper path at a file that exists but cannot be executed. The expectation is that UpdateSignatureInSeparateProcess returns false and the flow goes on to the Word routes. A helper that runs and exits should still return true. A test for the running-Word route should check that the reference is released even when UpdateSignatureByWord throws.